Picking up the Echoes card wipes out any block cooldown bonuses the player already has. Removing the card also leaves its cooldown penalty in place. The same happens with Fun Fun Fun, Mandom and Purple Haze. Visual objects such as Echoes bombs also leak their generated sprites when they are destroyed. Card stats should stack and undo cleanly, and the generated art should not build up over a long session.

Right now Echoes' OnAddCard sets gun.ammo to 3 and sets block.cdAdd to 0.5f outright. Any cooldown another card added before it is lost. OnRemoveCard never touches cdAdd, so after the card is removed the 0.5 stays. The doc comment even says it "sets" both values. I'll make the cooldown additive: add 0.5 when the card is added and subtract it when the card is removed. I'll leave the ammo as an absolute 3, because that is part of the card's identity, and update the summary to say so. The same change applies to Fun Fun Fun (10), Mandom (6) and Purple Haze (3). A test should add another cooldown card, then Echoes, then remove Echoes, and check that cdAdd goes back to the earlier total.

Separately, the bomb object in this file is removed with Destroy(gameObject). Destroying the GameObject probably does not free the textures and sprites built for it at runtime. I'll give it an OnDestroy that calls CardArtManager.DestroySprites(gameObject), which covers every way it gets destroyed. Any place that destroys a visual child directly also needs an explicit DestroySprites call, and I still need to check those spots in the other effect files.